Today the constructor test only checks a freshly built ship's setup: its mass, the hinge that joins the wheel to the ship's body, and the cursor. It never checks that the ship actually moves. A ship that sits still, or leaves its wheel behind when pushed, would still pass. The test should prove that a pushed ship travels and carries its wheel with it.

The test already builds the ship and asserts that its Rigidbody2D has mass 3 and that the wheel's HingeJoint2D is connected to that body. It stops there, so any regression in how a ship responds to motion goes unnoticed. Probably the ship-building code elsewhere changes with this work, and a static setup check is not enough to guard it. I want a behavioural check. I record the positions of the ship and the wheel, give the ship's body a velocity of (3, 0), run five frames, and expect both objects to have moved by exactly (0.3, 0).

That expected offset assumes a fixed step of 0.02 s with no damping or gravity acting on x, which I should confirm against the host setup. I compare the Vector3 values with ==, which uses Unity's approximate equality, so small float drift is tolerated. Checking the wheel by the same offset is the real point: it shows that the wheel moves with the ship and is not left behind or swinging freely on its hinge.